Converting a float to a string always uses 14 significant digits. The PHP `precision` ini option is ignored, so `ini_set('precision', ...)` has no effect on echoed or concatenated doubles. Output should honour the current context's precision setting, as PHP does.

Right now `DoubleToString` hardcodes the "G14" format, so every double-to-string conversion gives 14 significant digits whatever the script asks for. The script context now holds a `Configuration` dictionary of ini options, seeded from `DefaultConfiguration`, where "precision" is "14". That gives me a place to read the setting instead of the constant. I build the format as "G" plus the integer value of `ScriptContext.CurrentContext.Configuration["precision"]`, converted with `ObjectToInteger`, because `ini_set` stores values as strings. The default stays at 14, so output is unchanged unless a script alters it. The existing handling of NAN, INF and the exponent rewriting after 'E' stays as it is.

Some edge cases still need a look. A precision of 0 gives "G0", which .NET treats as its default precision rather than PHP's behaviour. Negative or very large values may make ToString throw. Clamping the value would be worth considering. A test should set precision to, say, 4 and check the printed value of pi. It should then restore the option and confirm the 14-digit output comes back.